Watching a "plus coin" rewarded ad in the shop pays far more than the advertised 15 coins. Every skin row and weapon row in the shop also pays 15 on top of the shop controller. One ad should grant exactly 15 coins, however many rows are listed.

Right now ShopSceneController subscribes to AdsManager.OnRewarded and adds 15 to GameInfo.COIN when the type is ForPlusCoin. SkinUIItem and WeaponUIItem each do the same thing in their own handlers. In SkinUIItem the subscription sits outside the else branch, so every row subscribes, tutorial rows included. With N live rows, one reward pays 15 times the rows plus the controller's share. I keep the controller as the single owner, because it exists once per shop scene. The rows come and go with the list, so they should only preview, buy or equip.

In both row classes I remove the handler, the subscription and the matching unsubscribe in OnDestroy. I also drop the unused usings, including DevOne.PatternABC and DevOne.Analytic, and update the controller's summary to say it alone pays. A test should open the shop with several rows, fire ForPlusCoin once and check that the coins rise by exactly 15. Other reward types should leave the coins unchanged.